Importing documents from an Excel sheet assigns the wrong owner when the sheet mixes rows. If any employee codes are found, every row goes down the employee path, so a supplier's document row with no employee code gets no owner or is reported as an error. Each row should be matched to the employee, supplier or customer whose code it actually fills, so that mixed sheets import correctly.

Right now the per-row owner decision in the import loop branches on whether the employees, supplierList or customerList lookups returned anything at all. Those counts are the same for every row of the sheet. So once a single employee code on the sheet resolves, every row takes the employee branch. A supplier row with an empty "Employee Code" then searches employees for an empty code, finds nothing, and ends up in the not-found handling instead of being linked through CustomerSupplier. I want the branch to depend on the row itself. The check becomes whether "Employee Code" is non-empty, then "Supplier Code", then "Customer Code", and the existing precedence order stays as it is.

Inside each branch, the lookup and the null handling stay unchanged. A filled code that doesn't match still goes through the same path as before. The comment above the branch needs rewording so it no longer describes lookup-based selection. For the test, I'll extend the existing import sheet with a persisted supplier and a row that fills only the supplier code. The expected success count goes from 2 to 3 documents, and the error for the unknown document type in row 2 should still be reported.